When loading the management vessel lookup in the invoice comparator, any failure other than cancellation leaves the busy indicator stuck on, because the busy counter is never decremented. The busy state should always be cleared once the lookup call ends, however it ends.

Right now the call to GetManagementVesselLookup sits in a try block that catches only OperationCanceledException, and RemoveIsBusy runs after the try/catch. Cancellation is swallowed and reaches RemoveIsBusy. Any other exception skips it and leaves the busy counter unbalanced. The existing comment even admits this. Each such failure probably leaves the view showing busy for good.

I'll move RemoveIsBusy into a finally block and keep the cancellation catch. That decrements the counter on success, on cancellation and on any other exception. Other exceptions still propagate as before. The alternative, a broader catch that calls RemoveIsBusy, would hide real errors, which I don't want. After cancellation, items stays null and execution still continues into building the BaseScrollItem, the same as today. The comment should now say the decrement always happens. A test should check that the busy count returns to its starting value after a successful call, after cancellation, and after an arbitrary exception from the data service, and that the arbitrary exception still reaches the caller.